The business layer builds its stored-procedure parameter sets with `RdbmsType.SqlClient`. The data-access library's database type enum is now called `SqlServer`, so these calls no longer match. Every API class that talks to SQL Server should use the current name so the business layer builds and runs again.

In the kitchen stock methods, the save/consume path and the get/getreport path each create `new SpParameters(RdbmsType.SqlClient)` before adding inputs such as `@BranchId`. The enum member `SqlClient` is probably renamed to `SqlServer` in the data-access layer, which would break the build wherever the old name appears. The fix is a rename at each construction site. Nothing else changes: the parameters added, the `CommandExecutor` setup and the table names all stay the same.

I could add a `SqlClient` alias on the enum to keep old callers compiling. That would leave two names for one provider, so I'd rather update every caller. The same line appears in item master, item price, document master, the exam and student classes, the report card class, and probably more. I need to search the whole solution for `RdbmsType.SqlClient`, including the fully qualified `dal.RdbmsType` form and calls that use `AddSQL` with structured parameters. A test should check that a stored-procedure call built this way still reaches the server and returns the expected tables.